The controller mapping screen code carries redundant casts, namely an explicit `(int)0` on a literal that is already an int and a `(BaseEventData)` cast on a value that already has that type. They add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In the method that picks a map for the player, both branches call `player.controllers.maps.GetMap<JoystickMap>` or `GetMap<KeyboardMap>` with `(int)0` as the second argument. The literal 0 is already an int, so the cast does nothing. Further down, the `EventTrigger.Entry` select listener passes `(BaseEventData)data` to `OnItemSelect`. The callback argument is probably already typed as `BaseEventData`, since `EventTrigger.TriggerEvent` is a `UnityEvent<BaseEventData>`, so that cast is a no-op as well.

I drop both casts and leave everything else alone. Overload resolution of `GetMap` stays on the int overload because the argument is still an int literal. `OnItemSelect` still receives the same object with the same `index`. Nothing here needs a new test. Compiling the file and checking that the mapping screen still loads maps and responds to selection is enough. Other files are being tidied the same way.